Several test fixtures insert readers into Emt011 using hand-picked codes such as 'ZZZZB6W1', 'B5R1', 'B4R' and 'B7S1'. These codes could clash with codes used by other tests that share the same database, and then the tests overwrite or delete each other's rows. Each test needs its own clearly distinct codes so the suite stays reliable.

The web test page test deletes and re-inserts reader 'ZZZZB6W1' as 'Wanda Teste Web'. It then checks that htweb1.aspx shows that name. Other tests use similar short codes ('B5R1', 'B4L9', 'B7S1', 'B7M1', 'TSTEXTRA01') in the same tables. Because each test begins with a DELETE on its code, a test whose code matches another test's code can wipe that test's fixture while it runs. It can also leave behind a row the other test does not expect. The simplest fix is to give each group of related tests a code prefix of its own, such as 'ZZZZZQW1' here and 'JQ…', 'AC…', 'TB…' and 'TSTCARTA…' in the others.

Within each test I have to rename every use of a code consistently: the DELETE, the INSERT, the query strings, and any name text that carries the old tag, like 'Iracema Tavares B4'. Otherwise the asserts drift from the fixture. Here the code shows up only in the Sql call, so the asserts on the name and on 200 stay unchanged. Files I haven't opened probably need the same sweep.